The desktop history list no longer builds against the application layer. Several history enum members it relies on have been renamed: the failure statuses are now Failed and DeliveryUnknown, and the empty content state is now EmptyTranscript. The history row view model still uses the old names. It also has an unused localization import. The row should keep working exactly as before: failed and delivery-unknown entries are flagged and labelled "transcription failed", and empty transcripts are detected.

HistoryItemViewModel treats an entry as failed when `_summary.Status` is FinalFailure or PendingDelivery. It flags an empty transcript when `ContentState` equals HistoryEntryContentState.Empty. Its status-label switch maps both failure statuses to TranscriptionFailed. The application layer now calls these members Failed, DeliveryUnknown and EmptyTranscript. Other desktop files are moving to the new terminal-state, recovery-title and action-kind names, so this file probably no longer compiles. I will rename the members in place. I keep the meaning one-to-one: Failed replaces FinalFailure and DeliveryUnknown replaces PendingDelivery. A delivery-unknown entry still counts as failed, and it still shows the same TranscriptionFailed string. The switch keeps its default arm, so a status it does not list still falls back to that string. I am not adding a compatibility shim or changing behaviour. The pairing looks deliberate, and the label text stays the same.

The `Mivatro.Desktop.Localization` using directive is redundant. The file only uses `MivatroStrings` from the Generated namespace, and the same import is being dropped elsewhere, so I remove it here too. Tests on the row model should check three things. IsFailed is true for Failed and for DeliveryUnknown and false for NoSpeech and Cancelled. IsEmptyTranscript is true only for EmptyTranscript. Both failure statuses produce the TranscriptionFailed label. I should also make sure MockHistoryService and any view-model tests compile against the renamed members.